The contrast-enhancement filter class and its siblings are hard to read. Local names claim things the code never does. A plain serialized-parameter buffer is called `base64Str`. The parameter byte array read from and written to the serialization info is called "encrypted". The cleanup helper is named `finalize`, and the dispose flag is `A_0`. There is also redundant `Delta.` qualification, `false ==` comparisons and a no-op conditional around the image in `Execute`. I want this cleaned up so the names describe what the code actually does, with no change in behaviour or in the serialized format.

Today this class wraps a native contrast-enhancement parameter handle, `mParam`. `SetAlpha` forwards to the native setter. `ParamSerializing` allocates a native buffer of `GetParamSerializingLen()` bytes through `Module1.wi`, has the native side fill it, and copies it into the managed array with `Marshal.Copy`. `GetObjectData` stores that array under the key "Parameters". The deserialization constructor calls `Initialize`, looks up the keys, reads "Parameters" back as a byte array and hands it to `ParamDeSerializing`. Nothing in that path is base64 or encrypted, yet the locals are named `base64Str`, `encryptedData`, `encryptedObj` and `encryptedObject`. Anyone reading the code will look for an encoding step that does not exist. The names are the problem, not the logic.

I'll rename by role. The native pointer becomes `buffer`, and the cast to `void*` when wrapping it in an `IntPtr` can go because `sbyte*` converts directly. The zero-length array used only for its `GetType()` becomes `emptyBytes`. The object read back becomes `parametersObj`, and the written array becomes `parameters`. The `as object` on the result of `info.GetValue` is a no-op, so I'll drop it. The `null != emptyBytes` check is always true. I'll leave it alone to keep this pass narrow, rather than reshape the nesting in the same edit.

The private `finalize` method frees `mParam` through `dmvtContrastEnhancementParamFree` and then nulls it. Its lowercase name is easy to confuse with a finalizer, and it runs only from `Dispose`. I'll call it `ReleaseResources`, and `tmpHandle0` becomes `handle`. The `Dispose` override's parameter `A_0` becomes `disposing`, matching the usual dispose pattern. That parameter is only used by position in this class. Callers that use named arguments resolve against the most specific override for the receiver's static type, so a caller typed as this class could depend on the old name, though I'll search to confirm.

In `Execute`, `(img != null) ? img : null` is the identity. I'll pass `img` straight to `FilterProcess` and drop the comment about null being forwarded, since it still is. The `false == firstBaseFinishInitialize` checks in the two `finally` blocks become `!firstBaseFinishInitialize`. Calls written as `Delta.Module1.X` inside `namespace Delta` become `Module1.X`. That only holds if no other `Module1` is visible from these classes, which I need to check before relying on it.

The same patterns exist elsewhere, and I want them consistent. The partial file for this class holds `Initialize`, `GetAlpha`, `GetParamSerializingLen` and `ParamDeSerializing`, and those calls get the same qualification cleanup. The color-to-gray filter has the same `base64Str`, "encrypted" locals and `false ==` checks. Its field doc comment says handles are released in `finalize`, so that text must follow the rename to `ReleaseResources`. The HSV clone helper has a `== false` comparison on `CloneOutput` to tidy as well.

None of this should change behaviour, so tests should pin that down. A serialize/deserialize round trip should produce identical "Parameters" bytes under the same key. Alpha should survive the round trip. Serialization should still throw `SerializationException` when the native serializer fails. `Execute(null)` should still reach `FilterProcess` with null. Calling `Dispose` twice should remain harmless, because the release step still nulls `mParam` after freeing it.